Two setup problems need fixing. On a machine with no serial ports, the port combo box ends up empty and the saved COM port setting is never restored. Also, a settings reply whose format marker '~' is the very first character is ignored, so the format buttons do not update.

In the port-list setup, after sorting PLIST and filling comboBox1, the code sets SelectedIndex to 0 unconditionally. When there are no ports, that assignment throws. The empty catch swallows the exception, so the following lines never run: the Settings1 lookup and the assignment of appset.COMPORT to comboBox1.Text. I only want to select index 0 when the item count is above zero. I'd rather guard than move the restore above the selection, because selecting first and then overriding the text keeps today's order when ports are present. A test should cover zero ports with a saved COMPORT and check that the text is restored.

In Takesetting, LastIndexOf("~") returns -1 when there is no match, but the check is LC > 0, which also rejects a '~' at position 0. I change it to LC != -1. Substring(LC + 1, 3) still assumes three characters follow the '~'. A short string would throw there, so the callers probably need a check. A test should pin down that "~xyz" with a known code updates the format buttons.